Two test classes each carry their own private helper that reads the report rows below the header as arrays of cell values. One is used by the F2 report tests and the other by the repair-fund (кр1.1) tests. The copies differ only in which columns they pick. That duplication invites drift: a fix to the row range or the header offset in one copy can silently miss the other. The row-reading should live once in the shared test support, with each test class saying which columns it cares about, so both suites read reports the same way.

Right now the F2 tests define a private static Rows(ISheet) that takes rows from index 4 up to LastRowNum and maps each through Row(sheet, r, 0, 1, 2, 3, 4, 5). The repair-fund tests have an almost identical Rows(ISheet) that does the same range but passes a static columns array of 0, 1, 3, 4, 5, 15, 16, 17. The only real difference is the column set. The range expression, Enumerable.Range(4, sheet.LastRowNum - 3), is copied verbatim. If someone changes the header layout, both places need the same edit.

The shared helper class already holds Row(sheet, row, params int[] columns) and IsBold. I'll add a public static Rows(ISheet sheet, params int[] columns) next to them, with the same range and a doc comment saying it returns the given cells of each row below the header. Making columns a params argument matches Row's existing signature. It also lets a caller pass either literals or an array.

I considered keeping a thin private Rows(ISheet) wrapper in each class that forwards its own columns. That would leave call sites untouched, but it keeps two wrappers that only exist to hide one argument. Passing the columns explicitly at each call keeps the intent visible where the assertion is made.

For F2 I'll introduce a static readonly columns array holding 0 through 5. The repair-fund class already has one. Then I'll delete both private Rows methods and change each call site to Rows(sheet, columns) or Rows(Report(...), columns).

In F2 that means the subtotal test, the detail test, both halves of the zero-row-control test, and the later test with explicit expected rows. In the repair-fund class it means the main report test and the one projecting r[3] and r[7]. Those indices still refer to the filtered columns array, so their meaning doesn't change.

One thing to check: a static field named columns in F2 must not clash with anything the test base class exposes. It also shouldn't shadow a name used elsewhere in the file. The range semantics don't change: start at row 4 and take LastRowNum - 3 rows, so the last row read is LastRowNum. An empty report with LastRowNum below 3 would still make Range throw, as before, so I'm not altering that.

No new test is needed. The existing assertions in both suites exercise the shared helper with two different column sets. If they pass unchanged, that confirms the move preserved behaviour, including row order and the string/numeric cell conversion done by Row.